The path to the test fixture Adaptive.ini (the Dados folder under the test base directory) is rebuilt by hand in several test places. The fixture location should be defined once and shared. Then moving or renaming it means one edit, and the copies cannot drift apart.

Right now Ambiente.NovaTela copies the fixture by combining AppDomain.CurrentDomain.BaseDirectory, "Dados" and "Adaptive.ini" inline. InicioTests.Iniciar builds the same path again before copying it into its working folder, and DadosTests builds it a third time to pass to ConfigFileReader.LoadConfigFile. Nothing ties these three together. The helper class already holds shared read-only paths like Pasta and Ini, so a static readonly field next to them is the natural home. Ini is based on Application.StartupPath, but this path must stay on AppDomain's base directory to keep pointing where it does today.

I'll add the field to Ambiente and switch all three call sites to it. None of them changes behaviour. The copy in NovaTela still overwrites, and the one in Iniciar still doesn't. The existing tests, including the one checking that the credentials reach DbCredentials, are what confirm the fixture still resolves.